The quadrant-based smoothing filters in our image processing code are hard to read. They choose the least varied of four neighbouring windows around each pixel and average it, but the variable names work against that. The per-quadrant colour spread is held in an array called `demi`, whose meaning is unclear. The running colour totals used for the average are called `MinSR`, `MinSG` and `MinSB`, which suggests minimums when they are sums. Please give these variables names that say what they hold, across every filter that shares this pattern, with no change to the images produced.

Four methods in this file use the same scheme. Each one builds four square windows around the current pixel, one per quadrant, with corners held in `x1`/`x2`/`y1`/`y2` and anchor points in `pos`. For every quadrant whose anchor lies inside `rect`, it adds up the red, green and blue max-minus-min spreads into one integer per quadrant. A quadrant that does not fit keeps the sentinel value 1000. The method then picks the quadrant with the smallest value. In the first method, it skips the pixel if nothing beat 1000, and otherwise writes the average colour of the chosen window into `c2`, dividing the totals by `size`.

Nothing here is broken in behaviour. The problem is how it reads. The per-quadrant array is called `demi`, and that name says nothing about what it holds, so a reader has to trace the inner loops to learn that it is a colour range. The accumulators in the first method are worse because they actively mislead. `MinSR`, `MinSG` and `MinSB` look like minimums, but they start at zero and grow with `+=` over the window before the division by `size`. Anyone comparing this with the `MinR`/`MinG`/`MinB` tracking just above could easily mix the two up.

I'll rename `demi` to `range` in all four methods, and the accumulators to `sumR`, `sumG` and `sumB`. I'm choosing a plain rename over pulling the shared quadrant logic into a helper, even though the repetition across the four methods invites one. A rename carries no risk to the output, while a shared helper would have to deal with the small differences between the methods: `m` versus `radius`, whether `size` is computed, and the extra `rangeR`/`rangeG`/`rangeB` arrays in the last method. That refactor can happen later, on top of clearer names.

The last method already has per-channel arrays `rangeR`, `rangeG` and `rangeB`, and it stores their sum in the combined array. Calling the combined array `range` fits that naming, since it is the total of those three, and it doesn't clash with them. Before settling on it, I still need to confirm that none of the four methods already has another local called `range`. `range` is not a C# keyword, so it is a valid identifier. The sentinel 1000, the `temp` and `min` selection variables, and the comparison and division logic all stay exactly as they are.

Every use has to change together: the declaration, the reset to 1000 in the quadrant loop, the assignment of the summed spread, and both reads in the minimum search. Missing one would either fail to compile or, worse, leave a stale name. The second and third methods (the `radius` variants) do their own averaging after choosing quadrant `k`. I should check whether they also use `MinS`-style names for their totals, and rename those the same way so the methods stay consistent.

Since this is meant to change no behaviour, a test should pin the output. Running each of the four filters on a few fixed images and comparing the result byte for byte with the output from before the rename would do that. The images should include small ones and pixels near the borders, where some or all quadrants fall outside `rect`. That covers the case where `temp` stays at 1000 and the first method leaves the pixel untouched. It is also worth covering different `m` and `radius` values, including the bounds the `radius` variant accepts.